When a bid document (招标文件) is created from a selected announcement (公告), it isn't tied to the right lot (标段). It should go to the first lot that has no bid document yet, or to the first lot if every lot already has one. This matters so a new document doesn't land on the wrong lot and the workflow can run per lot.

Today the bid-document edit form only gets a foreign key from the selected announcement. When there is no existing zbwj row, nothing picks which lot the new document belongs to. So I want a small domain lookup that, given an announcement number, returns the zbgg_bd id to use. I'll left-join zbwj on ggbh and bdbh and order lots with no document first, then by bdbh, and take the top one. That way the answer is the first lot without a document, or else the first lot. If the announcement has no lots, I return an empty string. I pass null ggbh as empty so the query still binds.

Keeping this as a single query in the domain layer, not looping in the form, lets the form just call it. I'll pass the result into its SetBd helper, which feeds GetFlowinitDatePK.

A test should cover a lot without a document, like lot 02 of GG-WS-2, and check that the workflow creates and signs the zbwj row for that lot.